Two problems in the path-based get and set helpers. First, the overloads that take a BindingContext but no parser always use the default dotted parser, so a parser configured on the context is ignored and a path such as "Child/Value" with a slash parser fails. Second, setting through a path that passes through a value-type member, such as "Spot.X" where Spot is a struct property, changes only a boxed copy, so the owner never sees the new value. Both should behave as users expect: the context's parser is honoured, and nested struct members are actually updated.

Right now the context-only overloads of GetObject and SetObject forward PathParser.DefaultPathParser explicitly. Because of that, the path walker never falls back to whatever parser the BindingContext carries. The comment I am adding assumes GetPathWalker takes the context's own parser when no parser is passed. If so, the simplest fix is to forward null instead of the default. I want to confirm that behaviour in GetPathWalker before relying on it, including what it does when both the parser and the context's parser are null. The overloads that take an explicit parser keep passing it, so their behaviour does not change.

The struct problem comes from how SetObject walks the path. Each intermediate value t is obtained through a property or field getter, so a value-type member arrives as a boxed copy. The final SetProperty or SetField then mutates that box, and nothing writes it back. The loop already tracks tp and pathElementCopy for the last step only. I will also record every owner together with the element read from it.

After the assignment, I walk that list backwards. While the current owner is a ValueType, I store it into its parent under the recorded element name. I use SetProperty when TypeServices.ContainsProperty says it is a property, and SetField otherwise. The loop stops at the first reference-type owner or at index 0. The root target stays as it is, because a boxed struct passed in as the target is the caller's own box.

A few edge cases need thought. Chains of nested structs propagate step by step. A read-only property along the way would now throw or be ignored depending on SetProperty, which I should look at. Writing back through an owner that itself needs conversion goes through the same setters the rest of the code uses.

Tests should cover two things. A custom slash parser on a context should be used for both get and set. Setting "Spot.X" on a class holding a Point struct property should leave placed.Spot.X at the new value.